The enemy-spawning code in BossGoblinControl is cluttered with throwaway locals. The result of Instantiate is stored in enemyCharaGroup and never read, and GetCallWaitTime copies its constants into min and max first. Tidy these up without changing spawn or timing behaviour.

In BossGoblinControl, when callTime runs out it resets to CALL_TIME and instantiates a random entry of enemyGroupArray. The returned GameObject goes into enemyCharaGroup and is then ignored, so it is dead weight and probably draws an unused-variable warning. GetCallWaitTime copies CALL_WAIT_TIME_MIN and CALL_WAIT_TIME_MAX into locals only to pass them straight to UnityEngine.Random.Range. I'll call Instantiate without keeping the result and pass the constants directly. Both steps have no side effects, so behaviour stays the same.

The same cleanup fits the sibling scripts: the golem's stone-group index, EnemyGroupInsControl's GetInsRan and the modulo checks in IsBossIns, IsLevelUp and IsNextBossIns, and SlimeControl's child scale. I keep the existing comments about Random.Range bounds, because the float overload can return either bound (10 to 15 seconds inclusive) and the int overload excludes its upper bound. An empty enemyGroupArray would still throw, as before. Tests only need to confirm that groups still spawn and that wait times stay within the same range.